The SQL Server schema scripting gets some column types and defaults wrong. VarBinary columns come out as a text type instead of a binary one. Bit columns need their defaults scripted correctly, so a true default must appear as DEFAULT (1), not only the false case. Relation rows in the schema script should record the relation and the parent and child tables they link. Without this, generated or updated databases silently differ from the intended schema.

Today TranslateDataType in the SQL Server manager maps OleDbType.VarBinary to OleDbTypeText, the same fallback that Variant uses. Any VarBinary column therefore becomes a text column when the create or alter script is built. The existing schema test only covers a Bit column whose default is false and expects DEFAULT (0). The true case has never been pinned down, so I still need to check how the default value is turned into script text before I trust it.

The fix in the manager is to map VarBinary to a proper binary type name. TranslateDataType is protected, so in the scripted test subclass I expose it through a thin public TypeName wrapper, the same way BuildCreateTableScript is already exposed. That keeps the test on the real translation path rather than copying the mapping table into the test. Around the same code I also want the ALTER path to emit DROP COLUMN, to run the type through ProcessDataType the way the create path does, and to have validation stop and return false on the first table that fails instead of always reporting success.

For tests, I set the Shipped column's DefaultValue to true on the OrderTable fixture. The create script should then end with "[Shipped] Bit  NULL  DEFAULT (1))", with the spacing exactly as the existing assertion has it. I also check that VarBinary translates to the binary constant. A separate small test adds a relation row with a relation name, parent table and child table to a fresh SchemaScript and reads the parent back, so those relation fields are pinned as part of the schema script's shape.